The method that fetches the current time from the time server never disposes the web response it gets back. When it is called repeatedly, each leaked response can hold a connection open until the garbage collector reclaims it, which risks running out of connections or stalling later requests. The response should always be released once the time has been read, whether or not the status is OK.

Right now the method awaits `webRequest.GetResponseAsync()` and stores the result in a plain local. If the response is an `HttpWebResponse` with status OK, it reads the body through a `StreamReader`, takes the first digit run as milliseconds since 1970 and turns it into `currentTimeFromTimeServer`. Nothing ever closes the response. That includes the non-OK path and the case where `Convert.ToInt64` throws on a body with no digits. `WebResponse` is `IDisposable`, and leaving it open can tie up the underlying connection, so repeated calls can leak.

My fix is to wrap the response in a `using` block and move the status check and parsing inside it. Disposal then happens on every exit, exceptions included. Adding a `Close()` call only on the OK branch would miss the other paths. Disposing the response also closes its stream, so the `StreamReader` does not strictly need its own `using`. The parsing logic and the return value stay the same. Other parts of the project are getting the same kind of disposal cleanup, for example `Process` is now wrapped the same way. A test should confirm that a valid body still gives the same `DateTime` and that an error status or an unparsable body does not leave the response open.